The span coverage rasterizer gives wrong answers when several components are queried in turn. Each component's spans are built once and cached, but whether a query returns false depends on whether the most recent build, possibly for a different component, found any overlapping span. A component that does have spans can therefore be reported empty, and an empty one can be treated as having spans. Each component's query should depend only on its own build result.

Right now the query method builds a component's spans the first time that component is seen, marks it in isx, and then checks the shared isy flag to decide whether to return false. BuildSpans sets isy from whether it found anything, but isy is a single field. Once component A is built and component B is built after it, later queries for A read B's result. If B found nothing and A did, A wrongly returns false. If B found spans and A did not, A goes on to use its cached table as if it had content. The cache key is per component but the flag is not, and that mismatch is the bug.

I'll add a bool array the same size as componentCount, allocated in the constructor next to spanCounts and spanTables. BuildSpans will store found != 0 into it for the component being built, and the query will check that entry instead of isy. I'm leaving the isy assignment in place because other code may still read it, which still needs a look. Storing the flag per component matches how spanTables is already cached, and it avoids rebuilding on every call. A test should build a component with spans, then one without, then query the first again and expect true, and also cover the reverse order.